The home-banner link test walks each banner to its screen and back, but the ruby store's own banner is never exercised. That banner links to the gacha. Nobody has checked that tapping it works, or that Back from the gacha lands in the ruby store and not at home. Separately, the ruby product list opened from the header's "+" can come up without accepting taps. Both paths should work and be covered by the in-process tests.

Today LinkTests follows bannerBtn_2 straight into SceneRuby, checks for StaminaHealButton, and backs out home. The store's own banner, WindowAll/BannerTexture, is what the serviceStatus rubyShopBanner data points at, and it links to the gacha. I want the test to open the store, tap that banner until ScreenGacha shows, then use BackAll/UIButton_Back to return. Once back it should assert it is in ScreenRuby with StaminaHealButton, and only then go home. The Follow helper taps and checks a single destination, so I do the first two hops with Play.TapUntil, with a 900 limit and a Player.Step(100) settle each, like the other banners. The return to the store reuses Follow, whose final back tap takes me home as before. The file's header comment should mention the store's banner.

The front-window path needs a code fix, not just a test. A button like the header's ruby "+" can turn input off before the front window appears. SetFrontWindowActive currently only toggles the window, so the product list can sit there ignoring taps. When the window is being shown, I re-enable input through ScreenManager.SetEventReceiver(true). Hiding stays as it is, since whoever closes the window owns input from there. StoreTests should tap UserRubyAll/btn from the home, expect Product3 and its "130 rubies 1200" label, close it with UIButton_Close, and then carry on into the store.